The chart's live tick handler decides whether a tick belongs to the chart, and how to bucket it into candles, using its own copies of the symbol and interval. The rest of the view model is moving to read chart state through the public Symbol and TimeFrame properties. The two sources can disagree. Ticks for the shown instrument could then be dropped, or candles could be built, reloaded or labelled with the wrong timeframe after a switch. Live candles should always follow the symbol and timeframe the chart actually shows, across all interval kinds, including day, week and month.

Right now the tick loop in ChartViewModelNew reads ticks from TickMessages and gates every tick on currentSymbol being non-null and the chart token not being cancelled. It ignores ticks whose symbol does not equal currentSymbol. It derives everything else from currentInterval: the candle length in milliseconds, how the tick time is truncated to a candle start, whether it reloads missing candles after a socket state change, whether the prop-mode time-bar path applies, and the IntervalType stamped on every new Kline. The chart's public Symbol and TimeFrame properties are what the user sees and changes, so this loop is keyed on separate state.

The other parts of the class are already moving to the properties. UpdatePercentSubscription, ClearSignalLevels and ClearAllDrawings switch from _symbol to Symbol, and the persistence fields get clearer names. The tick loop is the most timing-sensitive reader of this state. If currentSymbol or currentInterval is updated on a different path, or at a different moment, than Symbol and TimeFrame, then after a switch the loop may filter against the old instrument or bucket ticks by the old interval. I don't want to keep a second copy in sync. I'd rather read the same properties everything else reads.

I considered taking one local snapshot of Symbol and TimeFrame at the top of each tick iteration instead of reading the properties in many places. It would keep one iteration internally consistent. For now I'll replace the references one to one, so the control flow stays identical and the switch is easy to review. I still need to check how the setters of Symbol and TimeFrame behave, in particular whether Symbol can become null from another thread. The loop checks Symbol for null once and later dereferences Symbol.Owner for the week and day start calculations. The chart token check and the restart of processing on a symbol change probably cover this, but I'll confirm it rather than assume.

The interval branches need to stay exactly as they are. For OneMonth, the tick time is reduced to the first day of its month before conversion. OneWeek and OneDay use the owner exchange's start-of-week and start-of-day offsets. Every other interval rounds down by integer division by the enum's seconds value. The result is then scaled to milliseconds. The gap-reload condition still requires SocketStateChanged, loaded history and TimeFrame at least OneMinute. It resets the flag before calling LoadMissingKlines, which now receives TimeFrame. The choice of next candle start is unchanged: it adds the candle length unless the interval is monthly or the time bar is compressed.

Elsewhere in the class, the save path still branches on currentSymbol. I need to decide whether that should also read Symbol, or whether the field remains as the resolved-symbol marker. That is outside the tick handler, but I'll look at it so the two notions don't drift apart again. Any code that assigned currentInterval only to feed this loop probably becomes unnecessary. I'll check its remaining readers before touching it.

Tests should set Symbol and TimeFrame, push ticks through TickMessages, and check the resulting Klines. Candle start times should be correct for a sub-day interval, for OneDay and OneWeek with a non-zero exchange offset, and for OneMonth. Every created candle's IntervalType should equal TimeFrame. A tick for a different symbol should add nothing. After TimeFrame changes, new candles should use the new length. With SocketStateChanged set and a gap before the tick's candle, exactly one missing-candle request should be made, using the current TimeFrame.